The rewarded-video upgrade offer is hard to predict. Right now it picks the most expensive nearly-affordable candidate, and when both a machine level-up and a multiplier card qualify, it alternates between the two kinds. Players, and whoever tunes the economy, cannot tell in advance which upgrade will be offered. I want a simple, fixed rule instead. Offer the first eligible machine level-up. Only when no machine qualifies, offer the first eligible multiplier card. The eligibility rules, cooldown and pause-in-tapping behaviour must stay as they are. The class summary should describe the new rule.

Today `Execute` builds two candidates from money and config. One is a machine with level above zero that is not maxed and is nearly affordable by `MachineUpgradeThreshold`. The other is a multiplier card whose machine is unlocked and that is nearly affordable by `MultiplierUpgradeThreshold`. Each is ordered by descending cost. A `_offerMachineNext` field then decides which kind wins when both exist, and after every offer that field is set to favour the kind not just offered. This combination of cost ranking and alternation is what makes the choice feel arbitrary, and it is the thing I want gone.

I'll replace both queries with a single expression. It is `FirstOrDefault` on `_machines` with the same machine predicate, then `??` falling back to `FirstOrDefault` on `_multiplierUpgrades` with the same multiplier predicate. That removes the sorting and makes machines strictly take priority, so `_offerMachineNext` and its doc comment can go entirely. I could keep the alternation and just drop the ordering, but then which kind wins would still depend on hidden history, which defeats the goal. A plus is that the fallback query only runs when no machine qualifies.

"First" means the group's enumeration order. That probably follows entity creation order, but I should check that it is stable enough for the behaviour to be predictable. If it isn't, I may need an explicit order by some id. One thing to keep in mind is that a multiplier card can now be starved: while any machine keeps qualifying, no card is offered. That matches the requested rule. Everything after the selection stays unchanged: the `offer == null` early return, setting `isAdUpgrade`, setting the cooldown flag, and the timer replacement. I'll also update the summary comment.

Tests should cover three cases. First, with one eligible machine and one eligible card, the machine is offered every time, not alternately. Second, with no eligible machine, the first eligible card is offered. Third, among several eligible machines, the first in group order is chosen rather than the costliest. They should also confirm that machines at level 0 or maxed, and cards on locked machines, are still skipped.